The ATES entity (the top level of the ATECO classification) is still declared in an older style. Its table and field metadata use named attribute settings, and the ATECO import checks record creation against `RecordCreationResult`. The module's other entity classes are moving to the form the platform's binding attributes and `BoundEntity` creation API now expect, and ATES needs to follow so the module builds and stays consistent. Table name, captions, read/write flags, compulsory flags and the 0–255 length on the code must mean exactly what they mean today. The import must still stop with the error message whenever a section record fails to be created.

ATES currently declares its binding with named properties. `TableBinding` carries `DeletionControl = false` and `CanCreateFromData = true`. Each `FieldBinding` sets `Caption`, `Read` and `Write` by name, and the rule attributes set `Suffix`, `SizeMin`, `SizeMax` and `Compulsory` the same way. In the import loop, each section record is created and the result is compared with `RecordCreationResult.Success`. Sibling classes such as CMVC and CECL are being rewritten to positional constructor arguments, the form CNTT already uses, and that probably reflects the attribute and creation surface the platform now exposes. So I am converting ATES to the same form rather than keeping a mix of styles.

The mapping is mechanical, but the semantics have to carry over. `FieldBinding` takes the column, a value expression (null here), read, write and caption. ATTIVA keeps true/true, and CODICE, TITOLO and DESCRIZ keep false/false. The captions stay "Attiva", "Codice", "Titolo" and "Descrizione". CODICE becomes the six-argument string rule with suffix "TXC", 0, 255, compulsory true and nulls in the other two slots, matching what CECL and CMVC do. TITOLO and DESCRIZ use the suffix-plus-compulsory overload, with true and false respectively. The boolean rule on ATTIVA drops `Compulsory = false`, and the table binding drops both flags. Both of those rely on constructor defaults. I still need to check that `FieldRuleBoolean` defaults to not compulsory. I also need to check that `TableBinding` with only a name really gives no deletion control and allows creation from data. If it does not, I should pass the flags positionally, as CNTT does.

The creation check moves to `BoundEntity.CreateResult.Success`, and the `throw new ErrorMessageException(theErrorMessage)` stays as it is. A test should read the attributes on ATES by reflection and confirm the captions, read/write flags, suffixes, compulsory flags, the 0–255 size on CODICE_TXC and the table-level flags. It should also confirm that a failed create during the import still throws with the returned message.